The debug character-data selection reads input by casting ad-hoc enums to ints: FGInputTypes.PrevPeek for the button and ControllerPlayerID.DevicePlayer for the player. The rest of the input code is moving to the shared Rewired constants. This code should use them too, so its ids stay consistent with the project's input configuration.

Right now the debug click handler checks `_rewiredPlayer.GetButtonDown((int)FGInputTypes.PrevPeek)`. `HandleServerStartGame` fetches the player with `(int)ControllerPlayerID.DevicePlayer`, sets `_canTrackInput`, and re-fetches the player on every game start. These casts tie this file to separate enums that may not match the ids in the Rewired configuration. Other files are already switching to the shared constants: the tab input and party menu use them, and so does the developer-menu toggle, which now reads `Debug_DebugMenuToggle`. Keeping this one file on the old enums would leave two numbering schemes in use.

So I'll swap in `RewiredConsts.Action.Debug_DebugSelectCharacterDataUI` for the button and `RewiredConsts.Player.One` for the player. The cast on Player.One is kept, as at the other call site. I'm not adding a compatibility layer or a mapping to the old enums, because the rest of the codebase is dropping them.

The control flow stays as it is. `_canTrackInput` still guards the read. `_cameraDirector` is still not null-checked on this path, and I'm leaving that alone. I still need to check that `Debug_DebugSelectCharacterDataUI` exists in the constants. A test should pin down that pressing that action fires the raycast only after the start-game message has arrived.